Rank mode fails for players whose device locale is not English-style, because the server's UTC timestamp is parsed using the device's culture settings. The server time should parse the same way on every device, so that rank mode and its event timing work everywhere.

In RankModeScript, after a map info is added to cMapInfoList_, the server's "UTC" field is parsed with DateTime.ParseExact using the format "yyMMddHHmmss" and CultureInfo.CurrentCulture. The result goes to DataSave.InitializeTime. Later code reads that back through GetCurUTCTime and compares it against cEventLastTime. The server sends a fixed, culture-neutral digit string, so parsing it against the player's current culture is the wrong choice. On locales with a non-Gregorian default calendar, such as Thai Buddhist, the parse can fail or the year can be read differently. That either throws or shifts the clock, which breaks the event-end comparison.

The fix is to pass CultureInfo.InvariantCulture. I prefer that over setting the thread culture globally, because the change stays local to this one parse. I also prefer it over a TryParse fallback, which would only hide bad data. Other ParseExact or ToString calls on server time elsewhere in the project probably need the same check. A test should set a Thai or Japanese current culture and confirm that a known string like "151011155959" parses to 2015-10-11 15:59:59.